Data read from a spreadsheet-style dataset comes back with the wrong units label. Per-record data ignores the units the caller passes and is always tagged with the dataset's own Units. Whole-column data is always tagged SI. Both should come back in the working units, so that callers who change their working units (for example to Fahrenheit) see correctly converted values.

In the per-record accessor, the code works out a local `units`, falling back to the dataset's `Units` when none is given. Then it builds the DataArray with `Units` anyway, so the local is dead and any caller-supplied units are dropped. That looks like a simple slip: I pass `units` instead. The column accessor builds its DataArray with `OpenTDv63.Units.SI`. I switch it to `OpenTDv63.Units.WorkingUnits`, because the new spreadsheet test says that accessor's values come back in working units. A blank units cell takes the working units, and values come back as 373.15 for 100 C under the default working units. Labelling them SI would convert them wrongly whenever the working units are not SI.

I still need to check how DataArray treats the units argument, to be sure the conversion goes in the direction I expect. The test should set `Units.WorkingUnits.temp` to F. It should then expect 212 for the record-1 node temperature and 310 for a register read with explicit working units. The test must restore the working units afterwards so later tests are not affected. It should also check that NaN survives for a blank data cell.